The address mapping in the registration handler reads Country, State, StateDescription, City, Zipcode and TimeZone from the request message. Each one binds its out variable to a meaningless numbered name such as value9 through value14. Those names say nothing about which field they hold, so the initializer is hard to read and easy to break when fields are added or reordered. The goal is readable, self-describing names for these values, with the mapping's behavior, keys and defaults left exactly as they are.

In the object initializer, each address field calls request.MessageHeader.Message.TryGetValue with a key and binds the result to an out variable. If the lookup succeeds and the value is non-null, the field gets its ToString(). Otherwise Country, StateDecsription, City, ZipOrPostalCode and TimeZone fall back to string.Empty, and StateCode falls back to "NA". The out variables are named value9 to value14. The numbering probably follows a count kept across the method, which makes the names opaque and tied to order. Anyone editing a line has to check which number goes with which key.

I'll rename each variable after its field: countryValue, stateValue, stateDescriptionValue, cityValue, zipCodeValue and timeZoneValue. All these declarations sit in the same initializer scope, so every name must stay distinct, and descriptive names are distinct naturally. I considered pulling out a helper for the repeated lookup. GetAddress1, GetAddress2 and GetAddress3 already exist as a pattern, so that would fit. But it is a bigger change than needed right now, and a pure rename keeps the risk near zero. I'll leave the property name StateDecsription as it is, because renaming it would reach into other code.

Nothing else in the file should need to change, since these variables are only used within their own expressions. Existing tests should still pass unchanged. One useful test checks that a missing or null State yields "NA" and that the other missing fields yield empty strings.